In the inventory journal name screen, code in two places reads gridInvenJourName.ActiveRow without checking it first: once when the selected journal is loaded, and once when "edit" is chosen. When no row is active, these paths hit a null reference and fail. They should do nothing quietly when no journal is selected, so the form stays usable.

Right now the loading code sets _invenJourName_id to 0 and then reads gridInvenJourName.ActiveRow.Cells["Id"].Value straight away. The comment there even says ActiveRow must not be null because nothing checks it. The "edit" case has the same problem. It already guards the _selectedNow assignment with a null test, but a few lines later it reads ActiveRow.Cells["data_in"] with no check. An empty grid, or a grid with no active row, therefore throws on either path. I plan to add an early exit in each place: a return before the Id parse, and a break at the top of the "edit" case. The early break runs before any label text or tbx_annex_no_current.Enabled is changed, so the form is not left half in edit mode. I prefer this to wrapping each access in a null test, because once no row exists nothing useful can run afterwards. The existing null test around _selectedNow becomes redundant, but it does no harm. Both comments need updating to describe the new guard.

A test should pin down three things. Loading with no active row returns without throwing. Choosing "edit" with no active row leaves lbl_annex_no_current and the enabled state of its controls as they were. With a row active, both paths behave exactly as they do now.